When a day off separates the last work day from a run of hold days, FindLongestHeldDays misses that hold period. The drop should still land on the last real work day before the holds, so that scheduling stays correct when a day off sits between working and holding.

Right now the loop updates code_prev on every day, whatever its code. A sequence like W, E, H therefore shows up as an E→H transition, and the Work→Hold check never fires for it. Even where it does fire, cur_drop_idx is simply set to i-1, the day right before the first hold. An off day breaks the pattern, and the hold period is either ignored or measured from the wrong place.

I'll change the loop so code_prev only moves on Work or Hold codes. Days with any other code then fall through without changing the state. Once the transition is detected, I can't take i-1 as the drop, because that slot may be the off day. Instead I'll search backwards from i-1 for the nearest Work day using the existing FindDayReverse helper. I still need to check what its final boolean argument does. The same skipping should also let a Hold→Work transition be recognised across an off day. A test should check that { E, W, E, H, H, H, H, W }, with a minimum of 4 over range 1–7, gives drop 1 and pickup 7.